When the UDS/CAN link fails to start at startup and the user cancels, the main window should close cleanly. It should not go on to start the command-list task and the other background work. Today startup continues regardless, and the later Shown and closing handlers can then act on a form or objects that were never set up.

Right now Load calls udsComm.Start with canConfig and slaveMonitor.rx_indication_cbk and does not look at the outcome. It then starts udsCmdListMgr's task and the rest. I want the link start to report success, through a start_uds_comm helper that I still need to write in this file. The user can cancel there, and on cancel Load calls Close and returns before any task starts. Returning early creates a knock-on problem. Mono still raises Shown after Close inside Load, so frmmain_Shown has to bail out when IsDisposed. Otherwise it reads Screen.GetWorkingArea on a dead form.

The closing path runs as well. It already null-checks alarmProcessMgr because that exists only after Load. globalTaskMgr needs the same guard, since it is probably assigned later in Load than the early return. timer.Stop keeps running unconditionally; I should still check whether timer can be null on this path. A test should cancel the link prompt and confirm the form closes with no task started and no exception from the Shown or closing handlers.